The solution no longer compiles. A caller that asks only whether the project owns a mesh folder calls the ownership check with two arguments, but the check demands a run folder too. A bare `Application` reference has also become ambiguous. Both need fixing so the add-in builds again without changing behaviour.

`AddInServer.OwnFolders(doc, jobFolder, runFolder)` returns a pair. Results ownership comes from `SoloProject.Owns(doc?.Part, runFolder, SoloPaths.Under("Results"))`, and jobs ownership comes from the job folder. The out-of-date-mesh cleanup only wants `.Item2` and has no run folder, so it calls with `(doc, cur.dir)` and the build fails. I could add a separate jobs-only method. Instead I'm making `runFolder` an optional `string?` that defaults to null. That keeps one entry point, and existing three-argument callers stay as they are. The catch is that `SoloProject.Owns` will now get a null folder in the Results half. I still need to look at whether it tolerates null and simply answers false, rather than throwing inside `Path` calls.

Separately, `Application` in this file is now ambiguous. Probably one of the imported namespaces, `Calsavel.Shell` or `Calsavel.CadShape`, brings in a type of that name, much as `View` had to be spelled out elsewhere. A using alias to `System.Windows.Forms.Application` settles it for the whole file without touching each call. A test should confirm the two-argument call returns the same jobs answer as the three-argument one. It should also confirm that a null run folder yields no exception.